In the helper that syncs an observable collection with a new list, the removal and insertion passes keep their batches in variables called `removeIndexes` and `addIndexes`. Those lists actually hold the items themselves, not positions. The start position of each batch is tracked separately. Anyone reading or debugging the change notifications can easily mistake what each batch holds.

I want these names to say what the lists contain, so the code reads correctly at a glance. This is a readability cleanup only. Which items are removed or inserted, and the notifications raised, must stay exactly as they are.

Today the removal pass walks `this.Items` from index 0. When it finds an item to remove, it records `removeStart` if no run is open yet. It then appends `this.Items[startIndex]` to `removeIndexes` and calls `RemoveAt`, so the next item slides into the same slot. When an item is kept, any open run is flushed into `toRemove` as a `Tuple<List<T>, int>` of the list and `removeStart.Value`. Then the list is reset and `startIndex` advances. A final flush after the loop catches a run that reaches the end. The insertion pass follows the same pattern with `addStart`, `addIndexes` and `toAdd`. It takes items from `newItems[startIndex]` and inserts them, with `startIndex` advancing on every step.

The problem is only naming. Each tuple pairs a list of items with an int index, and the index already has a clear name in `removeStart` or `addStart`. Calling the item list "indexes" suggests it holds the positions, which is the opposite of the truth. That matters most when reasoning about the later event-raising step. I will rename the lists to `removedItems` and `addedItems`. I am not restructuring the passes or swapping the tuples for a named type. That would mean touching the consumers of `toRemove` and `toAdd` and the index arithmetic those comments describe. The risk is not worth it for what is purely a clarity fix.

The rename has to reach every use of each variable. That covers the declaration, the append inside the loop, the flush inside the else branch, the reset after that flush, and the trailing flush and reset after the loop. Missing any one of them would fail to compile, so this is mechanical, but I still want to check both passes side by side. Behaviour does not change. Types, ordering and the tuple layout all stay the same.

The same kind of naming cleanup is probably worth doing nearby, for example where a layout variable was named after a different layout type. Each of those sites needs its own look.

No new test is strictly required. Any existing test should still confirm that, for a mix of contiguous and scattered removals and insertions, each notification carries the right items and the right start index. If no such test exists, one that pins this down would be useful before touching these passes further.